Users have no way to get at DalviLix reports from Sentinel. There is no way to fetch a session id from the session id service, no way to open a named report for a patient through the direct-link service, and no way to list which reports the service offers a caller. We want these available. We also want the service addresses taken from the address set, with a setting that can override each one. That way test and on-premises setups can point at other servers without needing a new build.

Right now this utility class only has small helpers, such as the version lookup that builds a Version from the entry or executing assembly's major, minor and non-negative build. It has nothing that talks to the DalviLix report services. The address set probably already carries SessionIdServiceUrl and Direkte_linkServiceUrl, and Props.GetAddress_ResetIfRequired with Constants.Address looks like the existing way to resolve an address with a settings override. I'll reuse that, keyed by two public property-name constants, rather than hardcoding hosts or reading the address set directly. Then a test can redirect both services with Props.Add.

The session id is a plain-text download from the session id service. The direct link packs dbid, ydernr, initialer, an empty field, the trimmed fresh session id, cpr and the report name into one rapport token through CryptUtils.EncryptRapportToken. The token is appended as the query parameter token and escaped with Uri.EscapeDataString, because encrypted output can contain characters that are not safe in a URL. A null report name becomes an empty string, and the service then answers with the report list. So building the URL lives in one internal method, DalviLixRapportUrl. Opening a report just hands that URL to Process.Start. Listing reports downloads the same URL with an empty name, and SQIHelper.GetDalviLixRapportListe does that and splits the answer into lines. I trim the session id because the service's answer may end with a newline.

A test should start a local report server on a free port and point both settings at it. It should then check that GetSessionsId returns a 32-character lowercase hex id, and that the report list matches the files the server serves. Names with spaces, such as "Astma KOL", show whether the split and trim keep them whole.